The collection Merge helper, which syncs stored entries against incoming values through delete, add and update callbacks, has no test. I want its behaviour pinned down, including the order the callbacks fire, so a later refactor can't quietly change how storage gets synced.

As I read it, Merge pairs stored items with incoming values by key. It calls update for each match and delete for each stored item with no match. For each value with no stored item, it builds a fresh entry, runs update on it and then hands it to add. That last detail matters most: update sees the new entry before its key is set. Callers probably rely on update being the one place fields get copied, so add receives an entry that is already filled in.

I'll write a single test that records every callback in order into a list. It starts from stored keys "a" and "b" and incoming "b" and "c". I expect "b" to update, "a" to be deleted, and "c" to be updated with an empty key and then added as "c". This fixes ordering and the create-update-add sequence together. Nothing outside the test should need to change.